In the roughing separated-border strategy, the method that picks the first curve pair fitting the requested side stores its result in a temporary local only to return it on the next line. This is small cleanup noise. The method should read as a single expression, with identical behaviour.

The method projects each candidate in posibleStartAndEnds through TryToGetCurveCouple with the given side. It then takes the first tuple whose firstCurve and secondCurve are both non-null. When nothing matches, FirstOrDefault gives the default tuple with two nulls, which is what the comment above it promises. The local solutionPair is assigned and then returned right away. It adds nothing, so I'll return the LINQ expression directly and leave the comment in place. I don't need to restructure anything else, such as dropping the Select in favour of a loop or changing the null check. Doing so would risk changing the laziness or the matching order, and the aim here is tidiness only.

Since the call chain stays the same, the order of evaluation and the fallback to nulls stay the same too. Callers don't need to change. If a test already covers this, it should still check that the first matching pair comes back in input order and that two nulls come back when no candidate fits.